On the payment summary, closing the change-payment-method picker without choosing anything clears the current selection instead of keeping it. The user should keep the payment method they already had, so that backing out of the picker doesn't leave the summary without a method.

In ChangePaymentMethodCommand I navigate to ChangePaymentMethodViewModel with PresentedPaymentMethods and assign whatever comes back straight to SelectedPaymentMethodViewModel. The comment above the call says navigation may return null when the picker closes without a choice, and it assumes the setter then keeps the previous selection. I shouldn't rely on that. If the setter accepts null, dismissing the picker wipes out the method the user already had.

I could make the property setter ignore null, but that would change behaviour for every other caller, and clearing the selection might be legitimate elsewhere. So I'll guard here instead: assign only when newMethod is non-null, and reword the comment to match. The email reload after the call stays as it is. It still runs on a cancel, which is harmless. A test should navigate with a mocked NavigationService that returns null and assert that SelectedPaymentMethodViewModel is unchanged. It should also check that a non-null result replaces the selection.